The subscribe button decides whether to keep its inspector-set Period and ComparePeriod by comparing the parsed product period against SubscriptionPeriod.NONE. That is no longer the value that marks an unrecognised period. The button should keep the inspector value whenever product info has no usable period, and override it only for a real one.

Right now SubscribeButton parses productInfo.Period and compareProductInfo.Period with EnumUtils.ParseEnum<SubscriptionPeriod>(…, true), then overwrites Period or ComparePeriod unless the result equals SubscriptionPeriod.NONE. The "nothing usable" marker for these enums is moving off NONE: elsewhere, sound checks compare against SoundId.Unkknown instead of SoundId.NONE. So a period that fails to parse, or comes back empty, would probably no longer equal NONE. It would then slip past the guard and replace the inspector setting.

I'll compare both results against SubscriptionPeriod.UNKNOWN and keep the rest of the logic as it is, with both branches treated the same way. I still need to confirm that ParseEnum really yields UNKNOWN for empty or unknown strings, for example through a default or first member, and not some other value. The comment above the first check still says NONE, so it needs a look. A test should check three things. An unrecognised period string leaves the inspector Period untouched. A valid one, like a monthly value, overrides it. The same two cases should hold for ComparePeriod.